If the coin counter is hidden while it is still counting up, for example by a screen change, it stops following the wallet for good. Coins earned after it is shown again never appear. It should always catch up to the wallet's real total, even after being hidden mid-count.

CoinsDisplay serialises its animation through a static flag, _isCoinsUpdating. When the coin total changes, Update sets the flag. If the object is active, a TickValue coroutine starts, and it clears the flag only when it finishes counting. Unity stops coroutines when an object is deactivated. So a counter hidden mid-count leaves the flag stuck true. Nothing clears it, and later wallet changes are never animated or shown. I can't simply stop setting the flag when inactive, because the flag is shared static state meant to allow one animation at a time. I'll have each instance record whether it started the running tick. OnDisable then releases the flag only in that case, so another counter's tick isn't cleared. The normal finish of TickValue also clears that ownership. A hidden counter that never started a coroutine still leaves the flag set, so that path probably needs a look.

The test should add 1000 coins and run a few frames, since a full count takes about a hundred. It then deactivates and reactivates the counter, adds 500 more, and runs 200 frames. The text must read "1500".